Many small internal bool helpers in Module1, such as the flag testers, IsCurrent, DestroyIfValid and the Try* window helpers, carry one-byte boolean marshalling attributes on their return values, and a couple carry them on bool parameters. Comments elsewhere say this is "for native callers", but these are ordinary internal managed methods. The attributes and comments suggest an interop contract that probably isn't there, and they clutter every helper. Please remove that marshalling decoration and the wording that relies on it. Every helper must keep exactly the same results.

In this file each bool-returning helper has a fully qualified System.Runtime.InteropServices.MarshalAs(UnmanagedType.U1) return attribute. That covers HasFlags, the HasBitN family, HasHighFlags, TryControl, TryQuery, TryRequest, IsCurrent, DestroyIfValid and IsCurrentAndFree. SetBit4 and Setup also put the same attribute on their bool parameters, enabled and includeFirst. The bodies are plain managed code: mask tests on the first 32-bit word behind a pointer, GetFocus comparisons, and calls to DestroyWindow-style APIs. The same pattern repeats across the other partial files of Module1, and some doc comments there claim U1 makes the result a single byte for native callers.

As far as I can tell, MarshalAs on a method only takes effect when the runtime marshals a call across a native boundary. That means a DllImport signature, a delegate turned into a function pointer, or a COM-visible member. These are internal static methods that other managed code calls directly, so the attribute is metadata the JIT never consults. It reads like an interop promise, though, and the "for native callers" comments repeat that promise. The real need is to make the code say what it does. Before I strip the attributes I still need to check that none of these helpers is wrapped in a delegate and handed to native code, or exposed through some callback table. If one were, dropping U1 would change its ABI from one byte to the default four-byte BOOL.

The alternative the code suggests is to keep the attributes and just fix the comments. I don't want that. It leaves dozens of lines that look meaningful but aren't, and a reader would still assume a native contract. Shortening to the unqualified MarshalAs form with a using directive only hides the noise. Removing the attributes outright is the honest state.

Nothing else in the bodies changes. HasFlags keeps its documented behaviour that a zero mask always returns true, because (x & 0) == 0. IsCurrent still returns false for a null window even if GetFocus returns null. HasHighFlags still tests against 7340096. The bool parameters of SetBit4 and Setup keep their names and meaning. Only the attribute goes.

Across the other partial files, the "using System.Runtime.InteropServices" directives become unused once the short MarshalAs form is gone, so I'll drop them along with any other usings that end up unreferenced, such as System and System.Linq. The comments that justify U1 need rewording or removal. One is the HasFlag512 note, which should only say that any nonzero AND result counts as set. Another is the HasBit16 summary. Where an IntPtr cast existed only for a pointer comparison, comparing the pointers directly is clearer and needs no System import. The further files not yet covered probably contain the same attribute and need the same sweep.

Tests should pin behaviour rather than metadata. HasFlags with mask 0 returns true, and with a partial mask match returns false. Each HasBitN returns true exactly when its bit is set in the first word. IsCurrent(null) is false. SetBit4 with true and false sets and clears bit 4. A reflection check could also assert that no Module1 method has a MarshalAsAttribute on its return parameter, which guards against the decoration creeping back.